The test harness's Login only boots until the base JSON arrives, so a test can log in while the title is still busy or a dialog is up. Save statics also carry over from the previous test, so one game's save leaks into the next. Tests need a clean, title-ready login so the new error-path tests behave as they would in a fresh process.

Right now Login calls Boot and then runs until the log contains "基本データダウンロード: 完了", and only then calls ApiCatalog.ログイン. That is too early for the new tests that drive errors through the real API path. They expect App.apiManager's retry hold and the 通信中ダイアログ, which is visible in the tree, to start from a settled title with no dialog open. The harness already has StartToTitle, which reaches that state, so Login should call it instead of duplicating a weaker wait. The doc comment has to change to match.

Separately, the save manager's statics outlive a game within one test process. So the previous test's data gets saved under this one. Calling app.LocalSaveManager.load() right after StandIn.Engine.Reset() and setting DataPath, before Player.Boot.Start(), reloads them from this game's data path, the way a new process would. Order matters, since load must read the freshly set DataPath. The tests should show that Login still returns a pid and that consecutive Game instances don't share save state.